Rendering a PDF417 barcode creates a new solid brush for every module it paints, and never disposes any of them. On large symbols this churns through GDI handles and leaves cleanup to the finalizer. That matters for long print runs or batches of labels. The drawing should look exactly the same but use a fixed, small number of brushes, and release them promptly once painting is done.

Right now the loop over bitmatrix paints each module with FillRectangle. Set bits get a brush made from backcolor, and clear bits get one made from forecolor. Both brushes are built inline as new SolidBrush inside the loop, so every bit of every row allocates a GDI+ brush that nobody disposes. The colours don't change during the loop, so two brushes are enough. I'll create backBrush and foreBrush once before the loop and use them in the two branches. Then I'll dispose both right after the loop, next to the existing bitmapGraphics.Dispose().

I'm keeping the colour mapping untouched: a set bit still paints backcolor and a clear bit still paints forecolor. The comment explains that callers rely on this to decide which modules come out dark. A using block would be tidier. But the surrounding code disposes bitmapGraphics explicitly, and I don't know from here whether an exception path wraps this method. So I'm matching the existing style, with explicit Dispose calls placed before the scaling step. If the loop throws, the brushes leak just as the graphics object would, and that is no worse than today. A test should render a known symbol and compare the output pixel for pixel with the current result, so the refactor is shown to be purely a resource fix.